With the effect brush active, picking an effect from the effect browser or the preview goes wrong: either the effect is applied to the whole image, or the brush goes on painting the previously used effect instead of the one just picked. Picking an effect for the brush should leave the image untouched, and the brush should then paint that effect.

Today `Document.Apply` checks `isEffectBrush` straight after the path and symmetric-shape guard. When the flag is set it clears it and returns, and that return comes before `filter.IsPreview(false)` and `form.SetLastFilter(filter)`. So the swallowed filter never becomes the last filter, and the brush, which paints the last filter, uses a stale one. The flag is also probably never set on the effect-browser and preview paths, so picking there just applies the effect. My fix moves the `IsPreview(false)` and `SetLastFilter` calls above the flag check. I prefer this to having each caller set the last filter itself, because `Apply` is already the one place that records it. The path and symmetric-shape early return stays first, so those selections still record nothing.

Other code has to change with it. The effect-browser and preview callers set `doc.isEffectBrush` only when the tool is `EffectType.Effectbrush`, and reset it afterwards. That reset matters when the dialog is cancelled and `Apply` never runs to clear the flag. I also want brush dabs to sample `orgImg`, so that overlapping dabs don't stack the effect. A test should check several things with the effect brush: after picking an effect the image is unchanged, the last filter is the picked one with preview off, and the flag is false afterwards, including after a cancel. A normal tool should still apply the effect.